The file services test fixture builds SettingsService, IndexService, FileTreeService, SelectionService and SearchService by hand with null loggers. It only copies how the app joins them. If the app's registrations or constructor arguments change, the tests can keep passing against a wiring the app no longer uses. I want these tests to get the services from the app's real container, on the temporary project folder, so they exercise what actually runs. The settings should be reached through the settings interface the app exposes.

Right now the Project helper sets XDG_DATA_HOME to a temporary folder and then calls the constructors itself. It passes NullLogger instances and hands each service its dependencies in the order the constructors take them. The class comment says the services are joined "as App's container joins them", but that is a promise kept by hand. Nothing checks it against App's registrations, so a wrong lifetime, a missing registration or a different dependency would go unnoticed.

I'll build a host with Host.CreateDefaultBuilder, run App.ConfigureServices on it, and resolve each service with GetRequiredService. I could keep the hand-built objects and only add a smoke test that resolves from the container. That would still leave the behavioural tests running on different objects than the app does. Settings becomes ISettingsService, since the app's container is probably keyed on the interface. IndexService, FileTreeService, SelectionService and SearchService are resolved as concrete types, so App.ConfigureServices still needs a look to confirm they are registered under those types and as singletons. If they are not singletons, the Index I call InitializeLuceneDirectory on may not be the one Tree and Search receive.

Order matters. The environment variable has to be set before the settings service is resolved. SetSetting("LocalRootPath", Root) and InitializeLuceneDirectory must run on the same resolved instances the other services depend on. App.ConfigureServices also has to be reachable from the test project. The existing tests should then check that indexing, tree, selection and search work through the container-built graph, and resolution should fail loudly if any registration is missing.